The doc comment on a batch of orders says that when a batch is deleted, its orders go back to "in progress". Today that does not happen. Deleting a batch leaves every order it held still pointing at a batch that no longer exists. Deleting a batch should release its orders in the same transaction as the delete. Saving a new or changed batch should keep working as it does now: it still gets the next number within its organisation and year, and it still attaches its orders. The per-year numbering should also behave the same way as for the other numbered documents.

SaveToDatabase currently runs everything inside Transaction.Executer with one DataWorker. When the object is Added and _NumeroLot is 0, it assigns NumeroLot with a MAX(NumeroLot)+1 query on dbo.FAC_LOT_CDE, filtered by CdOrganisme and CdAnnee. It then calls MyBase.SaveToDatabase. If the object is Deleted or _Commandes is Nothing, it returns True straight away. Otherwise it sets CdLotCommandes to _IdLotCommande on the listed orders and updates each order's CodeLotCommandes, wrapped in LockDataStateValue/UnlockDataStateValue so the change does not dirty the order. That early return on Deleted is the bug. Nothing ever clears CdLotCommandes, so the comment's promise that orders "redeviennent en cours" is never kept.

I could add a clearing UPDATE inside the existing lambda, but the number-within-year logic is boilerplate that probably repeats on other numbered objects. The helper EnregistrerNumeroteDansAnnee already takes the table, the number column, the year column, the current year and number, a setter, the id, a statement to run on delete and a post-save callback. So I hand it "UPDATE dbo.FAC_CDE_COMMANDE SET CdLotCommandes = NULL WHERE CdLotCommandes = @id" as the delete cleanup. The attach step moves into a private RattacherCommandes, passed via AddressOf. That callback keeps the existing Deleted/Nothing guard, the ANY(@ids) update and the locked state updates, and it sets LastError on failure.

A few things still need checking in the helper. The old number query filtered on CodeOrganisme, and the new call does not pass it, so the helper must apply the organisation filter itself. Otherwise numbering becomes global per year, which is wrong. The helper must also run the cleanup before the base delete if a foreign key exists, and it must bind @id to the value I pass, _IdLotCommande. RattacherCommandes now opens its own DataWorker instead of sharing the outer one. I need to confirm it enlists in the helper's transaction, so that a failed attach rolls back the batch insert. An empty ids array should still produce a harmless update.

Tests should cover four cases. Deleting a batch leaves none of its orders with that CdLotCommandes, and only that batch's orders change. A new batch gets max+1 within its own organisation and year. An existing non-zero NumeroLot is left alone. After save, each order's CodeLotCommandes equals the batch id, and the order's DataState is unchanged.